The rotation angle and the polyline point arrays of the `Primitive` struct have opaque names: `_f27a5_` for the shape's own axis rotation, and `_f27aa_` / `_f27ab_` for the x and y point arrays. This makes the geometry, intersection and hit-test code hard to read and review. It also makes these members awkward for callers who set or read them. They should have descriptive names, `Rotation`, `PointsX` and `PointsY`, used consistently in code and comments. Drawing, bounds, moving and hit-testing results must stay exactly the same.

`Primitive` is a partial struct, and its own axis rotation is spread across several pieces of geometry code. The ellipse outline helper `_f280e_` rotates the found point about the origin by `_f27a5_`. It does this when `consider_axis_rot` is set and `FTCompare._f2c3b_` says the angle is not equal to zero. `_f2817_`, by contrast, applies no axis rotation. In the intersection code, rectangles and ellipses first undo `_f27a5_` about their anchor or centre, then undo the placement rotation. Any found points are mapped forward again. That path is gated on `(int)(_f27a5_ * _f2704_) != 0`. Polylines of type `ShapeType._e15e_` copy `_f27aa_[index - 1]`, `_f27ab_[index - 1]`, `_f27aa_[index]` and `_f27ab_[index]` into the struct's `x1..y2` fields. They advance with a pre-increment until `index` reaches `_f27aa_.Length`.

None of this is broken. The difficulty is that the names say nothing. A reader has to work out from context that `_f27a5_` is an angle and that the other two are parallel coordinate arrays. The comments inherit the same problem. For example, "This overload always applies the _f27a5_ axis rotation" explains nothing. I want the names to carry the meaning: `Rotation`, `PointsX` and `PointsY`.

I could add readable properties that forward to the existing fields. That would leave two names for the same data inside a mutable struct, and the geometry code would keep using the old names. A straight rename gives one name per member. It also lets the comments read naturally: "Rotation rotation" is slightly redundant, but it is accurate. I will keep every expression identical apart from the identifier. That includes the sign of the angle passed to `_f26b1_`, the axis selector `1` or `0`, the offsets, and the order of undoing axis rotation before placement rotation. It also includes both styles of zero test: the float compare in the ellipse helper and the int truncation elsewhere. I will not touch them here, because this task must not change behaviour.

The rename has to reach every reference. That means the declarations in the other part of the partial struct and the translate code that adds `dx`/`dy` to each point. It also covers the bounds computation that seeds min and max from index 0, the hit-test code in `FTComponent`, and the segment hit test that rejects `index < 1 || index >= PointsX.Length`. The arc hit test reads `_f21a8_` as the start angle, so it is probably worth renaming that to `StartAngle` in the same pass. Other uses outside these spots, such as serialization or reflection by member name, still need a look before I consider this done. A string-keyed lookup would not fail at compile time.

For edge cases, the polyline loop still assumes `PointsY` is at least as long as `PointsX`, and it still throws on empty arrays in the bounds code. The rename neither fixes nor worsens that, and I am leaving that behaviour alone for this task. The polyline branch still walks segments from 1 to `PointsX.Length - 1`, so each segment still pairs point `index - 1` with point `index`.

Tests should pin the behaviour down numerically. An ellipse point from `_f280e_` with a non-zero `Rotation` should equal the unrotated `_f2817_` point rotated by that angle. A rectangle with both an axis rotation and a placement rotation should produce the same intersection points as before. A three-point polyline should intersect on both segments and stop after the last pair. Translating a polyline should shift every entry of `PointsX` and `PointsY`. Bounds should stay correct under rotation.